On the margin pledge transaction screen, the code-behind still refers to the form's operation toolbar and to the helper and transaction service clients by names those members no longer have. Because of this the screen no longer lines up with its declarations and cannot be built. The references need to follow the current member names so the screen builds again. Behaviour must stay the same: the Refresh, Save, Edit and Delete buttons should enable as they do now, and each service reply should run its completion handler exactly once.

Today this code drives the toolbar through a member called CRUD. It calls SetEnable for Refresh and Save, sets AllowEditing and AllowDeleting after a search depending on whether MarginPledgeList is empty, calls CommitTransaction, and reads CurrFormState to branch on Undefined, AddingNew and UpdatingPrevious. Service work goes through _HelpersSrvClient and _TransactionsSrvClient. The code attaches a completion handler before each async call, such as GetPOAReasonCodeListAsync or MPGetBONameAsync, and detaches it inside the handler, for example MPGetPledgeeNameCompleted, SaveMarginPledgeDetailsCompleted, CheckISINDetailsCompleted, GetClientListCompleted, GetISINDetailsCompleted and GetHoldingDetailsCompleted.

The cause is probably that the operation control and the two clients are now declared as ctlFormOperation, HelpersSrv and TransactionsSrv, most likely in the markup or another part of the class. The old identifiers then no longer resolve. The companion code of the same screen, covering the PRF number check, the UCC list, the reason code completion and Dispose, moves to the same names. So I rename every reference here in step with it and leave the logic alone.

I could add forwarding properties named CRUD, _HelpersSrvClient and _TransactionsSrvClient that return the new members. I decide against it. It would leave two names for one object, and the handler discipline here depends on every += and -= for an event hitting the same client instance. Renaming outright keeps one path to each object and makes it obvious that the subscribe and unsubscribe calls match.

The pairing is the edge case I care most about. GetPOAReasonCodeListCompleted is attached in two places: when the reason code list is loaded and _ReasonCode is still null, and in validation when the list is not loaded yet. The completion handler in the companion code detaches it. If one side used a different client than the other, handlers would stack and run once per stacked subscription, which the comments warn against. So every attach and detach for the same event has to go through the same renamed client, and Dispose's Abort and handler removal need the same treatment. The handler methods keep their current names, such as _HelpersSrvClient_GetPOAReasonCodeListCompleted and _TransactionsSrvClient_MPGetPledgeeNameCompleted. Renaming them would widen the change without any need. The conditions stay exactly as they are: Refresh is only enabled for ExchCDSL.CDSLOnly when the form is Undefined, and the AddingNew and UpdatingPrevious branches after a save are unchanged.

Sibling transaction screens are renamed in the same effort, but each to its own declarations. One moves from DpMenu to Operation and to mTransactionsSrvClient. Another moves its helper calls to LoginClient and now focuses cboPledgeeBOID instead of txtPledgeeBOID. I must not assume the names carry over between screens; each file follows what its own class declares. I still need to search this screen's other partial files for any leftover CRUD or underscore-prefixed client references, including the XAML event wiring.

For verification, the screen has to build. Then the behaviour should match what it does now. Refresh turns off when the form returns to Undefined. A search with no results disables Edit and Delete. A firm segment in edit mode enables Refresh and opens the ISIN code editor. Requesting the reason code list several times should call the completion handler once per reply, not an increasing number of times. A save in AddingNew or UpdatingPrevious should still refresh the grid and then disable Refresh.